Scene changes are hard-coded as bare build indices (1, 2, 3) in several places: the fader, the save routine, the auto loader and the main menu. This makes the code hard to read and likely to break silently if the build order changes. Every scene reference should name the scene it means, from one shared definition.

Today SceneFader.FadeEnd sets loadingScene to 2, which is presumably the end scene. The save code in SerialisazionUtil checks whether the active build index is greater than 1, so player state is only saved past the main menu. AutoSceneLoader loads 1, and MainMenu loads 3 for the island in three places. The same numbers repeat with no link between them. If someone reorders the build settings, each use has to be found by hand, and the `> 1` comparison is easy to miss. I'll put named indices on GameController, since every caller already reaches it. That gives SCENE_INDEX_MAINMENU, SCENE_INDEX_END and SCENE_INDEX_ISLAND, and each literal is replaced with the matching name.

The save check has to stay a strict greater-than against the main-menu index so its meaning is unchanged. It probably relies on the main menu coming right after the splash scene, which is worth a comment. A test should confirm that each constant matches the real build order. It should also confirm that saving is skipped on both the splash and main-menu scenes.